Across the envelope (malote) module, item kinds are compared and assigned as bare numbers. Free-text items are 3, documents are 2, groups are 4, and the "1" kind is shown alongside free-text items. Anyone reading a filter or an assignment has to remember what each number means. A wrong number would quietly put items in the wrong grid. The kinds should be referred to by name everywhere, so the intent is readable and the values stay consistent. Behaviour should not change.

In the envelope preparation view, three places set CO_TIPOITEM_MALOTE with raw literals. The free-text item path sets (byte)3 and relies on a comment to explain that 3 means free text and 2 means document. The document-scan path builds a TB_MALOTE_ITENS with 2, and the document callback also sets 2. The item listing views do the same when filtering. Documents are filtered with 2, free-text and lot items with 3 or 1, groups with 4, and the group loader checks for 4. Nothing in the code ties these numbers together, so a typo would simply send an item to the wrong grid.

I'll use the named TipoItemMalote values from POCO.Enums: ITEM, DOCUMENTO, LOTE and GRUPO. Here I cast to byte to match the column type. In the filters in the other files the comparison casts to int. Each name has to map to exactly the old number, ITEM 3, DOCUMENTO 2, LOTE 1 and GRUPO 4, which I still need to confirm in the enum definition. I'm choosing a mechanical substitution over reworking the column into an enum-typed property, because that would ripple into the entity model and the services. A test should assert that the free-text path stores 3, that both document paths store 2, and that the listing filters still separate items exactly as before.